When a character is driven toward a teacher spawn node and the vehicle's navigation fails, the trip never ends. The character stays hidden and stuck in the driving state. A failed trip should finish the same way a successful arrival does, so characters don't get stranded.

Today the behaviour sets the vehicle's destination to a random node from `teacherSpawnNodes` and subscribes only to `vehicle.onReach`. It then hides the character with `SetVisable(false)`. The comment already admits that nothing is hooked up for navigation failure, so the trip can only end when the car arrives. If pathing fails, no callback ever fires: the character stays invisible and the behaviour never moves on. The vehicle already exposes an `onNavigateFail` event, so the simplest fix is to subscribe an `OnNavigateFail` handler alongside `onReach`. I'll also update the comment to match.

The finish path currently unsubscribes `OnReach` before switching on `Node.destType`. It should unsubscribe `OnNavigateFail` in the same place, so that neither event can fire a second time after the trip has ended. I still need to check that `OnNavigateFail` actually exists and runs the same completion logic that `OnReach` does. A test should force a navigation failure and confirm three things: the trip ends, the character becomes visible again, and neither handler fires after completion.